The test helper that places items on the ground builds its own collider and ignores how the real scenes size items. Walls, low walls and missiles in tests differ from the game's: wrong box heights, missiles not facing the runner. Tests should place items exactly as scenes do.

Place in RunTests makes a GameObject, adds an Item with the given itemID, and gives every kind the same BoxCollider, centred at 0.5 high and 0.6 by 1 by 0.6. Scenes.MakeItem, which Scenes.Put uses to build the real levels, sizes the box per kind: walls stand 2 high and a low wall 0.6 so a jump clears it. It also turns missiles to face the runner. So a test of jumping over a low wall or hitting a wall checks a box the game never uses. The missile test works around this by rotating its missile 180 degrees by hand.

I make MakeItem public and have Place call it, then set only the position. I keep one builder instead of copying the per-kind sizes into the tests, so the two cannot drift apart. Since MakeItem now sets the missile's facing, the manual Euler(0, 180, 0) in the missile test comes out. Applying the rotation twice would probably be wrong. That test should still pass: a missile 45 ahead keeps the same z after one frame. Other tests that use Place may now get taller or lower boxes and still need a look.